Store goods messages currently carry no data. A StoreGoods has no fields, serializes to nothing, and skips everything when it is parsed. The client cannot learn which item a store slot holds, how many there are, or whether the player has already bought it. The message should carry an item id, a quantity and a bought flag.

Right now StoreGoods is an empty message. Serialize writes nothing, and the deserializer's switch on keyByte has only the default branch, which reads the key and skips the field. So anything the server sends for a store entry is thrown away. I'm adding three fields: Id as field 1, Num as field 2 and IsBuy as field 3, all varint-encoded. I'm following the existing hand-written protobuf style instead of inventing something else. Each field gets a FieldID constant, and the fast-path cases in the switch use the precomputed tag bytes 8, 16 and 24, which are the field number shifted left by 3 with wire type 0. Id and Num are read with ReadUInt64 and cast to int. They are written by casting to ulong, which is fine for the non-negative values we expect. A negative int would sign-extend to a 10-byte varint and still round-trip.

Serialize always writes all three fields, including zero and false. This keeps the layout simple and stays compatible with readers. Unknown fields still go through the default skip path.

The .proto schema and the server-side definition probably need the matching fields. I should check that other message classes that embed StoreGoods still compile.

A test should round-trip a StoreGoods with nonzero values and IsBuy set to true. It should also check that a message with an extra unknown field still parses.